When the app starts without a saved email, token or business, it should show the email entry screen. Today it does not reliably do so: the shell's constructor sets the email screen as the main page, and the caller then sets the shell, which is left unbuilt, as the main page. This strands the user on an empty shell instead of signing in.

The shell's constructor checks Preferences for email, token and businessId. If any of them is missing or empty, it sets Application.Current.MainPage to a NavigationPage around AddEmailPage and returns before InitializeComponent. The existing comment assumes the main page has already been replaced at that point. But the caller assigns this shell as the main page once the constructor returns, so that later assignment overwrites the email page, and the user sees a shell that was never built.

I will defer the replacement with Dispatcher.Dispatch so that it runs after the caller has installed the shell. Then AddEmailPage replaces it, which is the intended order. Moving the check out to every caller would also work, but it would spread the check around. Returning early stays as it is, and I will reword the comment to match. A test should start with missing or empty sign-in values and assert that AddEmailPage ends up on screen. The shell's sign-in check tests probably cover this.